The control panel no longer builds against the renamed Jalnerio SDK. MainWindow still uses the old Endor/Fanatec adapter namespace, reaches static side-panel members through `this`, and calls the registry helper with a value kind. Its registry values also go under the old vendor key, which the firmware manager will not read.

A second start is now meant to be stopped before any window is built. The constructor's own duplicate-process check, which closes a half-built window, should go.

The window should also hold the wheel pedals' system config byte so other code can share it.

Right now the MainWindow constructor counts every running process with the same name as this one. If there is more than one, it calls `this.Close()` and returns before `InitializeComponent`. The comment above that check admits the result: a window object with no content and no event subscriptions. Whatever shows the window afterwards is probably working with an object that is already closed. The single-instance decision belongs in App, before the window is created. So I will drop the check here and leave a one-line note saying where it lives now. I still need to confirm that App really does the check before creating MainWindow. If it does not, two instances could run side by side. The count includes the current process, so "above one" is the right threshold to keep when it moves.

The rest is mostly about getting the file to compile again. The SDK adapter is now `WelmeniaJalnerioSdkDll.JalnerioSdkLibAdapter`, and the file still names `EndorFanatecSdkDll.FanatecSdkLibAdapter` everywhere. That covers the device-type arguments to `TopAvailableDeviceHighlightSet` in each Release method, the type guards inside that method, the wheel-base and pedal-type checks, and the wheel-type range check. I will swap the qualifier and change nothing else. In particular, the range condition keeps its exact shape: `&&` binds tighter than `||`, so it still means PWC..CSR inclusive, or anything above MAX. The existing comment explains this, and rewriting the expression could quietly change which bases are rejected.

`m_sidepanel` is a public static field, so `this.m_sidepanel` is an instance reference to a static member, which C# rejects. There are three such uses: `ShowFWUpdateHintCheck` and the two `isFWNotificationSeen` accesses. They become plain `m_sidepanel`. Other `this.` calls, such as `ReSetHighlights` and `TopAvailableDeviceHighlightSet`, are instance members and stay as they are.

The registry writes already pass `RegistryValueKind.DWord` as a fourth argument. `Util.RegistryValueSet` is being widened to take an object value and a value kind, so those calls will match. I also need to move the subkey from the old vendor path to `SOFTWARE\Jalnerio Welmenia AG\JalnerioWheel`. This covers `IsManualUpdateEnableOnStartup` before the firmware manager launch and both branches of `DoNotShowUpdateFailedAgain`.

The helper does not create a missing subkey. It opens it for writing, lets the null key throw, then logs and swallows the exception. So if the installer has not created the new key, these writes fail silently. This matters most for `IsManualUpdateEnableOnStartup`, which is written right before `Environment.Exit(0)`. The firmware manager and the installer probably need to use the same new path, and that still needs checking.

The device class is gaining `SystemConfigParse`. It reads the pedals config byte: bit 2 clear means manual mode, and bit 3 set means busy. I will add a static int on MainWindow, documented as holding that byte, so the pages and the device can share one value. Where it gets written and read still needs a look in the other files. It is an int holding a byte value, so callers have to mask or cast it when they pass it to the parser.

Tests should cover several things. A second launch should exit without ever constructing MainWindow. `TopAvailableDeviceHighlightSet` should still skip the removed device type and pick wheel, then pedals, then shifter, then handbrake. Wheel types between PWC and CSR, and types above MAX, should still release the wheel. The two registry values should land as DWORDs (1 or 0) under the new key.